The enemy tests set up their level through a helper that lives in the hazards tests. A second, separate helper in another test file does much the same job: it boots into level 1 and builds objects the way an inspector would, but it waits for the HUD before play begins. Each test file also keeps its own small loaders for materials, sounds and animation clips. The enemy tests should run on the one shared level helper the other suites use, so that boot and object setup behave the same everywhere and a fix to one applies to all.

Today every enemy test begins with LevelObjects.Play(run), which is defined in the hazards test file. It presses Space once at the menu, exits the menu screens, calls StartLevel(1), and sets the LOADSCREEN state. It then waits until GameHandler.instance is non-null and presses Space again. It returns the Max component from GameHandler.instance.max. Objects are made with LevelObjects.Make, which always sets the world position, even for children. Death is checked with LevelObjects.Dead. On top of that, the file has its own Mat helper that loads from "mat/". It loads the gobo death sound inline from "sound/goboDie", and the MechaGobo test builds its Animation by hand, adding the mechaGobo clip under six names over frames 0 to 30.

The trouble is that there are two helpers for one job. The other one, Level, boots more carefully. It presses Space a second time at the menu and hides the back button. It waits until the game is in play and a HudScreen is present, then asserts that Time.timeScale is 1 after the final Space. LevelObjects only waits for GameHandler.instance to exist, which is a weaker condition. Keeping both means the enemy and hazard suites start from a state that can differ from the rest. I am moving Level into its own file as the single helper. Here Level.Start only gets the level to its HUD, and Level.Play presses Space on top of that. The enemy tests then switch to Level.Play(run), taking the Max script from the GameHandler it returns. That is probably maxScript, but I should confirm it gives the same component that GetComponent<Max>() did.

I could keep a thin LevelObjects shim that forwards to Level, but that keeps the duplicate name alive for no gain. The hazards file is dropping LevelObjects in the same step, so it would have no other users. The loaders also belong in the shared helper: Level.Mat, Level.Clip and Level.Animation. Then this file stops carrying its own resource paths. The MechaGobo setup becomes one call that names the model, the "mechaGobo" clip, and the six state names.

The main edge case is child placement. Make put children at world coordinates, and the calls here pass world values for children: gfx and freeze at (x, 4) under the gobo, the model at (60, 4), the shield at (60, 8), the dome at (60, 9), and the guns at an offset from the parent's position. The old Level.Object took a Vector3 and set localPosition when given a parent. That would shift every child by the parent's position. I need to check that the float overload I call here keeps world placement as Make did. If it doesn't, I should convert the coordinates instead of quietly moving the graphics and guns. Level.Animation also has to reproduce the 0 to 30 frame range, and Level.Clip has to resolve "goboDie" under the sound folder as before.

Apart from this file, the hazards tests switch to Level too. There, the trigger setup becomes Level.Zone. The old Level class is removed from the file where it used to live, so no two classes share the name. Other suites that called Level.Start expecting play to have begun probably now need Level.Play. That still needs a look across the project.

A test should pin down that the existing enemy scenarios behave unchanged under the new boot. The plain gobo passes below x 25 after 30 frames with Max still alive, then kills him. With superMax on, the gobo is destroyed. The laser gobo kills only after the hat timing. The MechaGobo walks below x 57 and then kills Max. A failure in one of these after the switch would most likely point to child placement or to the extra menu step, not to the enemies themselves.